The example program only prints a report's header or footer, so it cannot show how editing a cell's properties works. Add a "cell TEXT" mode that puts TEXT in a cell, runs the property editor on it, then prints the resulting text, the change flag and the undo steps.

Right now Main handles only "header" or "footer", passing the matching list to PrintItems. Any other arguments print the usage line and return 1. I want a third branch for exactly two arguments where the first is "cell". It sets nSelectedTable, nSelectedRow and nSelectedCol to 1 and writes the text with SelectedCell.SelectedCellSetText. It then wraps the report in a FormReportChild, which owns bChangeFlag and undoList, shows the form, calls ReportEditorProperty.ChangeProperty on it and closes it. The editor is interactive, since it opens either the text editor or the property sheet, so the user drives it.

Afterwards I read the cell back with SelectedCellGetText and print it, the flag, and each UNDO_STEP label. If the selection is out of range for the report, SelectedCell reads and writes nothing, so the printed text stays empty rather than failing. A cancel should print changed: False and no undo lines. The usage message has to list the new mode. The new xunit tests already pin the editor's behaviour, so this branch only needs a manual check.